Priority-based force and velocity requests on a body behave wrongly. When a higher-priority request comes in, it is added on top of forces or velocities already queued at lower priority, so low-priority contributions leak into the result. A higher priority should override what was requested at lower priority, and only equal-priority requests should combine. This applies to forces, to capped directional forces, and to velocity requests.

Right now `AddForce` only accepts a request when `forcePriority <= priority`. It then raises `forcePriority` and adds the new force to `totalForce`. `SetVelocity` does the same with `velPriority` and `wantedVelocity`. The capped, direction-scaled force path further down also accumulates into `totalForce` and updates `forcePriority`. Because each path only accumulates, a lower-priority contribution that was queued earlier stays in the sum after a higher priority takes over. The doc comment even describes this: a higher priority "keeps the forces already queued". That defeats the point of priorities, because a high-priority override (say, a knockback) is still mixed with ambient low-priority pushes.

The fix is small and local to each path. When the incoming priority is strictly greater than the stored one, I zero the accumulator before adding. Equal priority still sums, so (1,0) and (0,2) still give (1,2). I keep the existing `<=` guard so that lower-priority requests are still ignored. The reset has to be applied in all three places, including the capped path, which happens after the cap is applied. The doc comments also need updating.

Tests should check three cases. Equal priorities sum. A higher priority discards the earlier lower-priority value. A lower priority after a higher one is ignored. Each case should be covered for forces, capped forces and velocity.